The event contexts the UI panels use to notify each other have generic names such as Refresh_BaseDataGUI, Refresh_WizardList and Refresh_ContinuousCheckCondition. One context is raised for unrelated situations, so a listener cannot tell a card finishing its load from a sub-item being deleted, or a wizard table reload from a saved logic function. Each raise and subscription should name the specific thing that happened, so listeners react only to what concerns them and the event flow is easier to follow.

In this panel the constructor subscribes to Refresh_ContinuousCheckCondition, and OnRefreshElementStatus uses it to enable or disable the VirtualObject_Delay entry in pnlItems, based on the boolean in arg[0]. After loading items, after adding one with raiseEvent set, and on both removal paths, the panel raises Refresh_BaseDataGUI, usually followed by RaiseEventSave. That one context is also raised by the section panel when it removes a sub-element, so a listener on it cannot tell which situation occurred.

I am moving these call sites to the specific contexts. The continuous-check subscription and its handler both switch to TriggerValueConditionDetailsRequestUpdate, and the delay toggle stays as it is. The Refresh_BaseDataGUI raises here become CARD_LOADED, while the section panel's removal raises DeleteSubItem. The same pass covers the other panels: Selected_Section becomes RefreshDashboardItems in PanelMenu and the section panel; the main form moves to PrjConfigChange and OpenFormDock; and Refresh_WizardList splits into LoadTable and UpdateLogicFunctionFromWizard. The wizard tree panel subscribes to both and reinitializes on either. I could have kept one generic refresh with a discriminator in arg, but a separate context per case keeps each listener's check to comparisons of the context alone.

Subscription and raise must change together, or an event silently reaches nobody. Every former listener of Refresh_BaseDataGUI still needs a look to decide whether it wants CARD_LOADED, DeleteSubItem, or both. I also need to check whether CARD_LOADED is the right name for this panel's removal paths. A test should confirm that the boolean still toggles the delay item through the new context, and that a load or removal here still reaches every listener that used to refresh.